Refreshing the token or logging out crashes the client with a null reference error when the POST to the server does not produce a response. A missing response should be handled the same way as a failed one, so these flows degrade gracefully rather than throwing.

The refresh-token method and the logout method both call client.PostAsJsonSafeAsync and then read result.IsSuccessStatusCode directly. The "Safe" variant probably returns null when the request fails outright, for example on a network error, instead of throwing. If so, each of these calls can dereference null and raise a NullReferenceException. That would hit refresh hardest, because it runs when the session is already in a degraded state.

The smallest fix is to guard both checks with result != null before reading IsSuccessStatusCode. A null result then falls into the same branch as a non-success status code, and whatever each method does after its if block handles it. I could change PostAsJsonSafeAsync to never return null, but its callers may rely on that contract, so I'm keeping this local. Other callers of that helper elsewhere in the project probably need the same check and should get a look. Tests should mock the helper to return null and confirm that neither refresh nor logout throws, and that each follows its non-success path.